The countdown method in BouderPackShop, DisplayCountDownText, uses local variables named num, empty and empty2. These names say nothing about what the variables hold, and "empty" is misleading because it quickly gets a value. Anyone reading the hour/minute conversion has to work out what each variable means. The variables should have descriptive names. The countdown text shown to players must stay exactly the same.

DisplayCountDownText gets the seconds left for the daily reward pack into num. It starts empty at string.Empty and empty2 at "0", then fills them with the hour and minute strings. When num is 3600 or more, the hours come from num / 3600. Minutes are computed only when num is 3660 or more, by taking num %= 3600 and dividing by 60. Below 3600, the hours are "0" and the minutes are num / 60. Both strings are then passed through int.Parse into getIngame("hourminuteleft", ...). The existing comment already lists the results: 3600 to 3659 shows 1h 0m, 7325 shows 2h 2m, and 1500 shows 0h 25m.

I'm only renaming: num becomes secondsLeft, empty becomes hours, empty2 becomes minutes. The branches, the thresholds, the in-place modulo and the int.Parse calls stay as they are, so the displayed text cannot change. I'm tempted to make the variables integers and drop the string round-trip. I'm not doing that here, because that would be a separate change to the logic. No other code has to change, since these are locals. A small test could check that the values from the comment (3600, 3659, 7325 and 1500) still give the same hour and minute arguments.